The pet-reporting code in this mod uses unclear local variable names. A pet's ZDO is held in a variable called `shared` in both the client-side path and the server-side handler. In the server handler, the pet's Tameable component sits in a variable called `invoked`. Neither name says what the value is, so readers have to trace each one back to its source to follow the logic. I'd like these locals renamed so they describe their contents. This is purely for readability. Behaviour, message format and timeouts must stay exactly as they are.

Two places take a pet's ZDO and name it `shared`. The first is the client path, which fetches it from the pet's ZNetView. The second is the server handler, which finds it among `nearbyObjects` by matching `m_uid.ID` and `m_uid.UserID` after `FindSectorObjects` runs around the character's sector. In both places the value is then checked against null and passed to `Broadcast`. The client path also sends its uid parts in the `Report` invoke. The server handler additionally holds the Tameable it got from the instance or prefab in a variable called `invoked`. Neither name fits. `shared` hints at some shared-state idea that does not exist here, and `invoked` sounds like the result of a call. What each one really holds is the pet's ZDO and the pet's Tameable.

`Broadcast` already names its parameter `petZdo`. So I'll rename both `shared` locals to `petZdo`, which makes call sites like `Broadcast(pet, petZdo)` line up with the signature. `invoked` becomes `tameable`. I considered a longer name such as `petTameable`, but `pet` is already taken by the Tameable parameter on the client path, and `tameable` is clear enough in the server handler, where no other Tameable is in scope.

Nothing else changes. The null checks keep their meaning, and the `pending.Count >= 16` guard stays as it is. So do the `ReportRange * ReportRange` distance comparison, with its negated `<=`, and the `ReplyTimeout` deadline. The argument order of `server.Invoke(Report, id, ..UserID, ..ID)` is also unchanged. Because these are locals, no other file can be affected. I only need to make sure every use inside each method is renamed, including the lambda that references `petId` and `petCreator`. The new name must not shadow anything in those scopes. `petZdo` appears only as `Broadcast`'s own parameter, which is a separate method, so it doesn't conflict.

No new tests are needed. Any existing tests on reporting and broadcasting should pass unchanged. That covers the no-ZDO fallback, the full-queue fallback, the out-of-range rejection and the prefab fallback when no instance exists.